A partner's page does not reflect talents that change its second and third skills. The skill rows and the text a row's long press opens should show each skill at its talent-raised level, with its SP cost and the third skill's duration. Today only the first row's name is checked. A talent's SP setting is read as an amount added to the cost, and it and the duration follow the talent's level even when they should follow its star rank. Players should see the real cost and duration as they raise talents, and tests should pin all three skills.

The partner tests currently check the page through `SkillRow`. It opens the partner system, clears the skill name labels, taps the detail button and returns the first non-empty `skillNameLabel` it finds. That only proves that the first skill's name and level follow the first talent. Nothing looks at the second or third skill. Nothing reads the description a row shows on long press, and that description is where the SP cost and the third skill's duration appear.

On the service side, `PartnerService` builds the final skills. It adds `ValueAtLevel(talent.skillSPPlus, tree.lv)` to the skill's `spCost` and sums `talent.duration` at `tree.lv` for group 3. The data probably means `skillSPPlus` as a percent of the skill's cost. A talent whose list says 100 would then push a 2-SP skill to 102, not leave it at 2. Both lists also have a LevelUpType, and only a type of 1 should step by level; otherwise the value steps by star rank. I'll keep a rate per skill that starts at 100. A talent's positive value at its level or star replaces the rate, and a missing list leaves the cost whole. The final cost is the rounded product. The duration gets the same level-or-star choice. I'll also reword the summary comment so it says what the SP value means.

For the test, I want to see what a player sees, not the service's result object. So the helper becomes `SkillRows` and returns, for each of the three rows, the name and the text in `SkillInformationWindow`. I'll reach that window by sending `OnPress` true to the row's `LongPressListener`, waiting until the window's `skillName` matches the row, reading `skillName` and `skillDescription`, then sending `OnPress` false. Calling the info window's setup directly would skip the row-to-window wiring, and that wiring is part of what the page gets wrong or right.

There are timing edges. The wait after tapping the detail button now needs exactly three rows, all with non-empty names. Otherwise I could read a half-built page, or a leftover row from an earlier opening. Matching the window's name to the row before reading it keeps the previous row's text from leaking into the next row's pair. Releasing the press each time keeps one window at a time, so `FindObjectOfType` finds the right one.

In the talent test, the first check now expects all six strings at the starting state. 烈風斬, 旋風劍 and 戰吼 are each at Lv.1, with 150% damage, a 2-SP cost and a 10-second duration. Then I give crystals and raise Talent3 a level. Before tapping, the level window's next intro should still say 2 SP. Next I raise Talent4 a star, and its star window should read 10 then 12 seconds. After those upgrades, and the first talent's earlier ones, the page should show 烈風斬 Lv.2 at 198%, 旋風劍 Lv.2 still costing 2 SP, and 戰吼 Lv.1 lasting 12 seconds. A small local helper for tapping a talent node by name keeps those steps short.

What the test pins down is this. Raising a percent-style SP talent by level leaves the cost at the skill's own value instead of adding to it. A duration talent moves with star rank, not level. Every one of the three rows and its long-press window agrees with the talent windows' intros.